Converting Exchange Rules Pro 1 settings drops rules that use the legacy attachments condition or the find-content condition. The filters converter has no handler for these two types, so they never reach the new product. They should convert like the other conditions do, so migrated rules keep all of their criteria.

The filters converter dispatches on the condition's runtime type through m_multimethods. Its constructor registers ProceedInner for CRuleConditionSenderIs, CRuleConditionFindKeywords and ER.Shared.Settings.CRuleConditionsGroup, among others. Settings.Conditions.CRuleConditionAttachments and Settings.Conditions.CRuleConditionFindContent are not registered, so nothing handles them and they are probably skipped. I will register both with the same Add<T>(ProceedInner) pattern instead of adding a type switch, because the dispatcher already does this job. Each needs a ProceedInner overload that maps it to the new filter. Those overloads probably go in another part of the class, and I still need to check what they produce.

The dispatcher now comes from EVVEREL.Patterns rather than C2Patterns, so the using changes to match, as other files are doing. A test should serialize a legacy rule with each of the two conditions, convert it, and check that a matching filter comes out.